The Part6 menu panels, the merchant panel and the adventure info panel each type their scrolling lists against a generic scroll list class. We want every panel to use the project's own TALVENO-prefixed scroll view component consistently. Panel code should find, store and return that component, with tap handling and height updates working as before.

Right now Part6Index1 keeps an array of six ScrollList references. It takes each one from the first child of an instantiated PartItem prefab with GetComponent<ScrollList>, returns it through GetScrollList(index), and walks the array in ResetPos, skipping nulls. The file also has a using for a messages namespace. Part6Index1 seems to be the only consumer of that namespace, so I drop the using along with the type swap. I still need to confirm nothing in the file depends on it before relying on that. If the prefabs carry the new component and the panels keep asking for ScrollList, GetComponent returns null and every later call throws, so the type has to change everywhere at once.

I'm doing a direct type rename instead of an adapter or wrapper around ScrollList. Callers already use myOnTapDeletate, UpdateHeight and the nested OnTapDelegate, and Merchant builds a handler with that delegate. So TALVENOScrollView has to expose the same members under the same names, misspelling included. GetScrollList keeps its name so external callers only see a new return type. The same edit goes into Part6Index10, Part6Index6, Part6Index3, Merchant, AdventureInfo and probably other panels, and comments that name the type get updated too. A test should check that each panel's GetScrollList returns a non-null TALVENOScrollView after its build call, and that taps still reach the handlers.